The DPOAE main window no longer builds against the reorganised test-logic and data libraries. The test data now lives under the Data namespace, the test-type and ear-side values have new names, and the window must now also use the suite controls library. The window should compile against these libraries and keep its behaviour. Online and protocol features must still show or hide as the configuration says. Loading a protocol must still apply to both ears. Manually added levels and frequencies must still be marked. The show/hide protocols menu must still open the settings dialog.

DPMainUI still points at the old layout. It imports ZALNERO.DPOAE.DPTestData, but the test data now sits under ZALNERO.DPOAE.Data.DPTestData. The new test-logic classes already import that namespace. When a protocol loads, the window calls SetProtocolSettings with EarSide.All. The manual-selection switch matches TestType.IOTTEOAE and TestType.DpGram. In the reorganised libraries the ear value that covers both sides is EarSide.Both, and the test types are DPIO and DPGram, so these names no longer resolve. I rename them and keep the meaning: protocol settings still go to both ears, DPIO tests still mark levels by Guid, and DPGram tests still mark frequencies.

The using block has also built up a lot of imports this file does not need: Graph, the StdModuleClasses families, DPGeneralHardware and its sub-namespaces, DPPrintCommon, ReportDesign, and the nested DPUserGuide.UserGuide namespaces. Some of these probably belong to projects that no longer exist or are no longer referenced. Rather than keep dead imports that could break the build or add name clashes, I drop them. I add ZALNERO.Titan.SuiteControls, which the window now needs. I also drop the explicit DPConfig import and the COM Guid attribute on the class. The attribute looks unneeded now, but I should check that nothing looks the module up by that GUID.

Adding the suite controls import creates a risk: that namespace probably has its own ShowHideProtocolsDialog, and an unqualified reference would become ambiguous or bind to the wrong dialog. I could alias the import, but the dialog is used in one place, so I write that one construction as ZALNERO.DPOAE.DPSettingsUI.ShowHideProtocolsDialog. That keeps the protocol show/hide menu on the settings dialog it has always opened.

Every configuration lookup is currently spelled ZALNERO.DPOAE.DPConfig.DPConfig.Configuration. This appears in the user-guide check at startup and throughout LoadSuiteConfig. I shorten these to DPConfig.DPConfig.Configuration. Since the file's namespace is ZALNERO.DPOAE.DPMainUI, the first DPConfig resolves through the enclosing ZALNERO.DPOAE namespace to the DPConfig namespace, even without the using. One thing to check: a type called DPConfig exported by any namespace the file still imports would be found first. So I need to confirm that SuiteControls, DPSettingsUI, DPCommon and the rest expose no type by that name. Otherwise the short form binds somewhere else or fails.

The behaviour of LoadSuiteConfig must not change. HasOnlineMode still controls the start and pause buttons, the progress indicator, the guide button, menu groups 3, 4 and 7, the instrument image, and the general, user-guide and template setup items. HasProtocolAccess still controls the protocol and temporary setup items, the show/hide protocols item and menuGroupBox1. Without protocol access, the session list still moves into the protocol group's place, with the next group 5 pixels below. The startup user guide still needs ShowUserGuide, no quick start, and online mode. Other files that use EarSide.All, the old TestType names or the old DPTestData namespace probably need the same updates. I still need to check those beyond this window.

For verification, the first check is that the solution builds. After that, a test should confirm three things. Loading a protocol stores its settings under EarSide.Both. Selecting an entry by Guid in a DPIO test sets ManuallyAdded on the matching level, and in a DPGram test on the matching frequency. With online mode or protocol access turned off, the matching controls are hidden and the session list moves into the protocol group's position. A manual check should confirm that the show/hide protocols menu opens the DPSettingsUI dialog and not one from the suite controls.